The host's text interface still has trouble with real screens. When several on-screen objects share a path, `show` prints names that `click` rejects as ambiguous, and they can't be told apart. Commands return while the enemy turn or scripted battle events are still running. Visibility checks assume a fixed screen centred on zero, so controls get hidden or shown wrongly. Clicking a button's label or inner image does nothing. Sliders, dropdowns and inputs show no labels or lock state. Battle cells don't list unit status effects. I want every listed name to be usable as typed and the output to match what a player sees.

Right now `Find` splits a name into path segments and accepts it only if exactly one visible object matches, or, when hidden objects are allowed, exactly one object at all. `ShortName` looks for the shortest tail of the path that is unique among shown objects. If none is unique, it falls back to the full path, which is just as ambiguous. So `show` can print a name that `Find` then refuses, and the ambiguity message lists only up to five full paths. I'll add a `#k` suffix that `Find` accepts. It picks the k-th visible match, ordered by hierarchy position: sibling indices from the root, with roots ordered by creation. `ShortName` must produce the same index. It collects the shown objects that match the full path, then finds the shortest tail matching exactly that many objects. Both sides then order the same set the same way, so the printed name round-trips. Because the full path always matches that count, the loop now runs to `names.Length` inclusive. A k outside 1..count reports "no object named".

`Settle` used to run a fixed time and then step while `Busy()`. `Busy()` only looked at the mask, the scene loader, and the grid being in `CellGridStateBlockInput`. The grid's automatic actions briefly hand input back between units while its private `endingTurn` flag is set. Scripted `BattleEvents` also run while the state says input is free. In both cases the loop stopped early. I read `endingTurn` by reflection rather than adding a public accessor to the framework class. I also treat an executing `BattleEvents` as busy. An open confirm panel, like an open dialogue, counts as not busy, because it waits on the player and would otherwise spin to `MaxSettle`. When nothing is busy after the first run, `Settle` returns at once. When something was busy, it runs one more settle period afterwards so trailing animations finish.

`Visible` assumed UI positions centred on zero with half of `UIWidth`/`UIHeight`. On an overlay canvas, positions are screen pixels from the corner. So the bounds become 0 to the larger of `Screen.width` and the UI width, and the same for height. That way a resolution smaller than the design size doesn't hide things.

Input should act the way Unity's event system does. A click goes to the first object up the hierarchy that has an `IPointerClickHandler`, so a label inside a button now works. If that handler is a non-interactable `Selectable`, I refuse the click with a message rather than firing it silently. Hover enter and exit also go to every parent. I pull the lock-overlay check out into `Locked` so `show` can print "(locked)" next to "(disabled)". Several component lookups go through `SceneBuilder.Comps`, probably so they return the same components the scene builder made; that helper still needs a look.

`Show` opened a section at each root and at each child of a "...Layer". It printed nested headers with odd indentation, and only once a root finished. I'll collect flat (section, line) pairs in hierarchy order. A root's stripped name seeds the section, and a child of a Layer replaces it. Consecutive lines share one header. Sliders, dropdowns and inputs gain labels and disabled/locked markers like buttons and toggles. `IsText` and `TextOf` remove the repeated text tests. Cell descriptions append each unit's state effects from `GetAllStateEffectLife` as id:life pairs.

Tests should cover these points. Two identical buttons must show as `#1` and `#2`, each clickable by that name. An out-of-range `#k` must be refused. `Settle` must wait through an enemy turn and a battle event but return while a confirm panel is open. A non-default screen size must not hide controls. Clicking a button's label must fire the button. A disabled parent button must be refused. Locked items must print "(locked)".